Call sites of Common.ResponseFilter pass a mix of option names that mean overlapping things, such as showErrorMessage, background, isShowVersionUp, isDirectUniSWF, use_original_error_handling and update_data_by_response. The options should be reduced to a consistent, minimal set. That way callers state one clear intent, whether to stay quiet and whether to update cached data, and behaviour stays predictable across screens.

In this class, both the help and pray server callbacks call common.ResponseFilter with showErrorMessage: true before they check UserInfo.Instance.BattleAnimationSkip. Other callers express similar intents under different names. FollowListRow and CampaignListRow2 pass background: true. UnitEvolutionModal passes use_original_error_handling and update_data_by_response. RejectAllButtonParts turns off the version-up prompt. Collapsing all of these into a small set of parameters on ResponseFilter means every caller has to move over together, so that no call refers to a named argument that no longer exists.

Here the intent is "show errors to the user", which maps to _silent: false. Passing it explicitly keeps these calls self-documenting, even if false turns out to be the default. That needs checking in the ResponseFilter signature. A test should confirm that an error response from help_url or pray_url still shows an error message, and that the normal flow still runs.